The download engine's count of active downloads drifts. It is raised outside the lock while being lowered inside it, a retry can lower it twice, and finished files are never cleared from the in-progress list. The count should match the downloads actually running, so completion and queue checks behave correctly.

Today the scheduling code adds url.filePath to inProgress under thisLock, but it bumps countThreads only later, outside the lock, just before starting the Down thread. Down lowers the count inside thisLock when it finishes, so concurrent calls can race on the increment. When a download fails and gets retried, Down calls itself on the same thread. The inner call decrements on return, and then the outer call decrements again, so one file costs two decrements. On completion the file path also stays in inProgress, so the same file can probably never be queued again.

I'm moving the increment inside the same lock block where inProgress.Add happens, so reserving a slot and counting it are one atomic step. For the retry I raise the count under the lock before the recursive Down, which keeps the two decrements balanced. I prefer that to skipping the decrement on some path, because every Down exit then behaves the same way. On completion I remove the path from inProgress in the same lock as the decrement.

A test should run many concurrent downloads, including forced retries, and check that countThreads returns to zero and that inProgress ends up empty.